Several local variables and fields in the view models have names that misdescribe what they hold, which makes the code harder to read and review. The backing field for FilteredText is spelled "_filteredTest". A list of several stale hosts is named in the singular. A list of stale components is named as if it held host names. A dictionary of hosts keyed by id is called a host-id-to-component-host-id map. A restart result tuple is called "success". Clean these names up so each one says what it holds. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In the view model that handles component updates, FilteredText is backed by _filteredTest. The property name, the XML comment and the intent all say "text", so the field name is a typo. OverviewViewModel has the same field with the same typo in its FilteredText setter. That setter also debounces the refresh through _filterCts. I'll fix both so the two view models stay consistent.

In the code that merges incoming component items, the list of stale hosts taken from existingComponent.HostItems is called staleHost. The foreach then declares its loop variable as host, so the singular name on the list reads wrong. I'll make the list staleHosts. A few blocks further down, components of the same type that are not in activeKeys and that share incoming host ids are collected into staleEmptyHostNamesWithMatchingNames. Nothing in that filter concerns empty hosts or names. It filters components. staleComponents matches both the filter and the loop variable staleComponent. The inner loop already uses a local called staleHost for a single host. That is fine once the outer list above is plural. The two sit in different blocks, so the renamed staleHosts list does not clash with that loop variable.

The host-removal method and HasMoreHostsInProgress both build HostItems.ToDictionary(h => h.Id) into something named hostIdToComponentHostIdMap. The values are HostItem objects, not ids. TryGetValue returns a hostItem, and only ContainsKey is used in the second method. hostsById says what the dictionary holds. I'm leaving the comment in the removal method alone. It says that new Guid throws on non-Guid text and leaves earlier components changed. That is existing behaviour, and a rename should not mix in a fix.

In OverviewViewModel's restart path, the awaited result of LocalService.RestartHosts is called success, and the code then tests success.Item2. That reads as though the whole tuple were a boolean. restartResult fits better. The comment above it already says that only Item2 decides success. I'm not deconstructing the tuple or changing which element is read. That would change how the code is shaped, and I only want the names to change.

Every rename is a private field or a local, so no public or bound member changes. FilteredText keeps its name and its NotifyPropertyChanged(nameof(FilteredText)) call, so XAML bindings stay the same. I should still search the whole solution for any leftover use of _filteredTest or the old local names, for example in partial classes or in reflection-based tests, before calling it done. The build itself catches any missed reference to a renamed local.

For tests, the point is that nothing observable moves. Existing tests for the merge logic should pass unchanged: stale host removal, stale component cleanup, host removal by id and the in-progress check. Setting FilteredText should still raise exactly one PropertyChanged for FilteredText when the value changes and none when it is the same. A failed RestartHosts should still log the error and show the message box.